Many property declarations in the Sdk.Ebx classes pass `(System.Type)null`, or `(global::System.Type)null`, as the third argument of `EbxFieldMeta`. `IndicatorFrameDelayEntityData` is one example. The cast adds clutter and makes the long attribute lines harder to scan and compare. Please drop the redundant cast so each attribute passes a plain `null`, keeping the same meaning everywhere. Nothing else may change: hashes, type codes, offsets, field indices and the stored layout they describe must stay exactly as they are. The project must still build cleanly, with and without `_UI_HELPERS`.

Every serialized property in `IndicatorFrameDelayEntityData` carries an attribute list of `Hash`, then `EbxFieldMeta`, then `FieldIndex`. The `EbxFieldMeta` call takes a type code such as 16627 or 16691, an offset such as 32u through 85u, then `(System.Type)null`, `false` and `0`. The third argument is always a cast null here. The same pattern appears in the Indicator position manager class, in the Enlighten/baked-visibility record, and in the Muse/behaviour-tree file, where it is spelled `(global::System.Type)null`. That last form is the most telling: written as `global::System.Type`, the cast reads like a guard against name clashes, not like something a reader needs.

The cast matters only if dropping it makes the call ambiguous or binds it to a different constructor. That happens when `EbxFieldMeta` has more than one constructor with five parameters whose third parameter is a reference type. I still need to check the attribute's constructor list. If it has a single constructor, or only one overload that accepts a reference type in that position, then plain `null` binds to the same constructor and produces the same attribute metadata. If there is a competing overload, for example one taking a string, the cast has to stay, or I have to remove the overload first. I would rather learn that before touching hundreds of lines.

The alternative the code itself suggests is to make the third parameter optional, or to add a shorter constructor so call sites could leave it out entirely. That changes the attribute's public shape. It would also make these lines differ in form from any sites that pass a real type, and callers that read the constructor arguments through reflection could notice the difference. Swapping the cast for plain `null` is the smallest edit that removes the noise. The compiled attribute arguments stay the same, so anything that reads `EbxFieldMeta` at runtime sees nothing different.

There are a few edge cases. Some files write the offset with a `u` suffix and others without, like the Enlighten record's `0` and `52`. I leave those literals alone, since this cleanup is only about the cast. The property accessors in this class sit inside `#if _UI_HELPERS` blocks, but the attributes are outside the conditional. So both build configurations compile the same attribute text, and both need to build. The attribute layout also differs between files: one comma-separated attribute list in some, separate bracketed attributes with a tab in the Muse file. The replacement must work in both layouts without reformatting anything. Doc comments that explain FieldIndex order and byte offsets stay accurate, because no index or offset moves.

Beyond this file, the same substitution has to happen in every Sdk.Ebx class that uses the cast. That includes the `global::` spelling, or a search for only `(System.Type)null` would miss those sites. A project-wide search for both spellings should come back empty afterwards, apart from any place that passes a real type.

For testing, the project should build with and without `_UI_HELPERS` and produce no new ambiguity errors or warnings. A reflection test should read the `EbxFieldMeta` on a few properties, such as `HumanFrameDeviceColor` and `HumanFrameIsVeryTired`. It should confirm that the type argument is null and that the type code, offset and flag values are unchanged. That test should also confirm the `FieldIndex` values, such as 11 and 12, are unchanged. Loading an existing asset before and after and comparing the results would confirm that serialization layout is untouched.